The dimension validation in the settings form pairs each sheet editor with its offcut editor, such as edtLength with edtScrapLength and edtWidth with edtScrapWidth. The partner is held in a local named editor1, which says nothing about its role and reads like a numbering slip next to editor. Give it a name that says it is the paired editor, so the pair check is easy to follow. Validation behaviour, the error text and which editors show the error must not change.

In this validation handler, the current editor is mapped to its partner: length to scrap length, width to scrap width, and back again. If a partner exists and the current value is valid, the earlier error is cleared. Then the pair is compared. A sheet dimension that is smaller than its offcut, or an offcut that is larger than its sheet, counts as an error only when bigDelta also agrees. In that case the editor is marked TDVR_INVALID and the DimBilletLessScrap message is used. The same error string is set on both editors through errorEdits. Nothing here is broken. The only problem is that editor1 reads like a sibling of editor rather than its counterpart, and a reader has to trace the if/else chain to learn what it holds.

I am renaming the local to pairedEditor. This echoes the existing comment about sheet and offcut editors being paired, and I rename it in every place it is used: the assignments, the null check, both comparisons, the bigDelta calls, and the second SetError. I thought about pulling the mapping out into a helper method or a dictionary. That would change the structure, though, and the chain is short, so the rename alone is the smaller and clearer step. Related forms are getting the same treatment of single-letter locals, so this keeps the naming consistent across them.

This is a local rename with no behavioural edge cases. The compiler will catch any place I miss. A test should confirm that the behaviour is unchanged. For example, a length much smaller than the scrap length should still produce DimBilletLessScrap on both edtLength and edtScrapLength, and valid pairs should still clear the error on both editors.